In this report's footer, the print date/time appears in the wrong footer box. It shows in the box on the left side of the page, which is named txtFooterRight and has default alignment. The date/time should show in the right-hand, right-aligned footer box instead, so the footer layout matches the intended design.

The footer has two labels at the same vertical position, 67.00001, and the same 313 by 23 size. The one named txtFooterLeft sits at x 449 with TopRight alignment, so it is really on the right side of the page. The one named txtFooterRight sits at x 0, so it is on the left. Right now txtFooterRight carries PageInfo set to DateTime, which puts the print date/time at the left edge. The names are swapped relative to their positions, and that probably caused the mix-up.

The simplest fix is to move the DateTime PageInfo setting to txtFooterLeft, since that label already has the right-side location and right alignment. I could instead swap the LocationFloat values or rename the controls. But renaming risks breaking any code that refers to these labels by name, and moving locations would also need alignment changes. I should still check whether either label gets Text from elsewhere, because a label with PageInfo set shows page info rather than static text. A test should confirm the rendered footer shows the date/time at the right edge and nothing from PageInfo at the left.